The holder type used for the position report's next position is named for that one use, and its allocator type in namespace std has the unclear name gp. Both should say what they are, a route-style way point holder and its allocator, and the holder structs should carry short comments, so the layout code is easier to follow.

Today NextPositionHolder is an empty 8-byte struct. GetHeldWayPoint reads a CWayPoint pointer at offset 0 from it, and the reporter code and the report reset code use it on the report at offset 52. DeallocateWayPointHolder already treats it as a general way point holder, but it takes an std.gp allocator whose name says nothing. The name NextPositionHolder ties the type to one field, yet its shape is the route's way point holder. I rename it to WayPointHolder and rename gp to WayPointHolderAllocator.

I keep DestinationHolder and ReportWayPointHolder as they are. They are separate native types, so merging them would change the overloads. I only document each one: the report's way point at 12, the plan's destination at 52, and PositionHolder holding a CGpsPosition. Every use has to move together: the GetHeldWayPoint overload, both report sites and the deallocator signature. Layouts and offsets stay the same, so behaviour does not change. A build that compiles cleanly and a check that reading a report still returns the same present and next way points is enough.